The mass pylon calculation routines in this PylonController part update the progress slider through a call named `elp`, which says nothing about what it does. They also carry `using` directives for libraries the file does not use: BriefFiniteElementNet and its Materials namespace, ExcelDataReader and netDxf. The slider updates should go through a clearly named call, the same one other PylonController parts use, and the unused imports should be dropped. Reading and maintaining the file should not depend on guessing what opaque names mean.

Each pass over the pylons in this file calls ProgressSlider.elp(0, processedCount / (float)totalPylons) per pylon. The removal loop at the end makes the same per-pylon call and then calls elp(0, 1f) to fill the bar before hiding SolverFon. The name `elp` is unclear. Other PylonController parts are switching their slider calls (`SetValues`, `elp`) to SetValueWithoutNotify with the same two arguments. I'll do the same here, so the whole partial class uses one name for "set progress without firing change callbacks". The arguments stay exactly as they are, including the leading 0, the float division by totalPylons and the final 1f. Because the rename happens on the slider type, its definition has to expose SetValueWithoutNotify with this two-argument signature. That part still needs a look, as do any remaining `elp` callers elsewhere.

The imports for BriefFiniteElementNet, its Materials namespace, ExcelDataReader and netDxf appear to be unused in this file. I'm removing them rather than keeping them on the chance a future need arises, because dead imports hide the file's real dependencies. The build will confirm nothing here relied on them. A test should run a mass calculation and check two things. The slider should move monotonically with processedCount/totalPylons and end at 1. SolverFon should be deactivated afterwards. No value-changed listener should fire during the updates.